The assignment editor page's code-behind is hard to read and maintain. Its names say nothing: `value` holds the editor height, responses are `resultc`, `resultl` and `json`, messages are `m` and `ml`, and helpers are `tx` and `tw`. There are leftovers too: a doubled assignment to `fileData` and locals that are set but never read. The error checks compare a response code against the enum's default value, so a reader cannot tell which server outcome is meant. I want the page cleaned up with descriptive names and explicit code checks, so the next person can follow the upload, save and delete flows without decoding them.

The page handles four jobs: picking and uploading a file, saving a new or edited assignment over multipart form posts or the RestClient plugin, deleting just the attachment, and deleting the whole assignment. Each flow deserializes a ResultModel, or an AgendaAttachmentViewModel when the whole assignment is deleted. It throws "1" when the result is null and "2" when the code equals `default(elvenex.ViewModels.Code)`, or `default(CodeOperation)` in the delete path. A catch block then maps those strings to user messages or logs the exception. The logic is fine to follow once you know it. The names are the obstacle.

Most of the work is renaming. `value` becomes `editorHeight`, because it stores `AssignmentTextEntry.Height` and is compared in `AssignmentTextEntry_SizeChanged` to decide whether to hide the image and deadline stacks. The per-flow result variables `resultc`, `resultl` and `json` all become `result`, since each lives in its own scope. `asign` becomes `assignment`, `obj` becomes `uploaded`, `assignmentOne` becomes `assignmentJson`, and `url2`, `clientOne` and `response2` become `url`, `client` and `response`. `m` and `ml` become `message`, and `isPublishedBool` becomes `isPublishedText` because it holds a string. `tx` and `tw` become `ClosePage` and `ShowAttachButton`, which say what they do. I also drop the locals `k` and `h` and the doubled `fileData = fileData =`. The outer catch in the file picker no longer needs its exception variable, so it becomes a bare `catch (Exception)`.

One change is more than a rename. The "2" checks currently compare against `default(...)`, which means "whatever member is zero". I want them to name `Code.ServerError`, and `CodeOperation.ServerError` in the delete path, so the intent reads directly. Before doing this I need to confirm in both enums that `ServerError` is the zero member. If it is, behaviour is identical. If it is not, the condition changes, because a zero code would no longer raise "2". I would then have to decide consciously whether that is right. I prefer the named member to a comment explaining `default`, because a comment can drift from the enum and the name cannot.

Renaming `tx` and `tw` means every caller has to follow. `tx` is called inside `Device.BeginInvokeOnMainThread` after a delete. `tw` may be called from elsewhere in this file or wired from XAML, so I need to search both before renaming. Public members such as `fromEdit` and `assignmentAttachmentsGlobal` keep their names. Another class reaches into this page through `DeadLinePicker`, `pickerButton` and `assignmentAttachmentsGlobal`, so those must stay. `editorHeight` replaces the public property `value`, so I still need to check whether anything outside the page reads `value`. Sibling pages are getting the same treatment: `eee` becomes `ex` or `pickedDate`, and `hy` and `cl` get descriptive names.

Edge cases are few, since control flow is untouched. The size-changed handler still treats -1 as "not yet measured" and captures the height in that case. The file picker still discards `fileinfo` when the server did not accept the file. Each catch keeps its message strings exactly, including the trailing spaces and differing capitalisation between the upload and delete messages. Reusing the name `message` across separate catch blocks is fine because their scopes do not overlap.

A test should pin down the code mapping. A response whose code is `ServerError` should show the "support team has been notified" message. A null deserialized result should show the internet-connection message. A `Success` response should still set `AgendaNewId` from the returned assignment's `Id` when it is non-zero, and then close the modal. Beyond that, building the project and exercising upload, save, remove-file and delete once each should confirm the renames changed nothing.